When a prerequisite expression is serialized to XML, only the prerequisite elements are written and the operators joining them are dropped. The expression cannot be rebuilt from the output. The XML should interleave each element with the operator at the same position, so the logic survives a save-and-load round trip.

The write method walks two parallel indexes, i over Prerequisites and j over Operators, and keeps going until both lists are exhausted. Inside the loop only the i branch does anything: it writes the prerequisite element, picking the output form in a switch. The j index advances but is only checked in the loop condition, so the Operators list never reaches the writer. The comment already describes the loop as skipping indexes past the end, which suggests operators were meant to be handled the same way.

I'll keep the existing loop and, after each element, write an "Operator" element built from Operators[j].ToDiagMLString() when j is in range. That gives the order element, operator, element, and so on. If there are more operators than elements, the extra ones still get written. I need to confirm that the matching read path expects "Operator" elements in this interleaved order. A test should serialize a two-element, one-operator expression and check the child order, and also cover an empty operator list.